On phones set to a language that writes decimals with a comma, such as German, the game reads its CSV data tables incorrectly or fails to load them. The tables store decimals with a dot, like 1.5 or 457.5, but the loaders read these cells according to the device's current culture. Role movement and hit timings, action tuning, the global fire speed and the dunk camera areas all come from these cells. They should load to exactly the same values on every device, whatever language or region the player has chosen.

The loaders in this file split each CSV line on commas and turn the cells into fields. Integer columns go through int.Parse. Decimal columns go through a plain float.Parse, which uses the current culture. Some tuple-like cells go through ParseUtil.ParseFloat2 and ParseFloat3. The doc comment above loadDunkLens already records the problem: on a device whose decimal separator is a comma, a value like 1.5 may fail or parse differently. The same pattern appears in loadDunkLens (areaLength, areaWidth), in the Global loader (role_fireSpeed, which is also the dictionary key), and across every decimal field in the RoleActionAttri and RoleAttri loaders.

The cause is that the data files have a fixed, culture-neutral format, while the parsing follows the player's locale. Under de-DE the dot is a group separator, not a decimal separator. "2.5" then won't be read as two and a half, and the call might throw or might give a wrong number. A thrown exception is loud. A silently wrong number is worse, because role speeds, hit times and camera areas would change with no error at all.

I could set CultureInfo.CurrentCulture or the thread culture to invariant at startup. That is global, though, and it would also change how the game formats numbers and dates for display, which may be wanted per locale. Instead I'll pass CultureInfo.InvariantCulture explicitly at each float.Parse call and add the System.Globalization using. That keeps the fix local to data loading and makes the intent obvious at the call site. Once the fix is in, the warning comment on loadDunkLens and the inline note next to the parse calls no longer describe the code, so both go away.

ParseFloat2 has the same flaw, because it hands float.Parse straight to Array.ConvertAll. It needs a lambda that passes the invariant culture. The dunk lens areaPosition depends on it, so fixing only this file would leave that cell culture-dependent. ParseFloat3 and any other helpers in ParseUtil probably have the same shape and still need a look. The same goes for any other loaders in the project that call float.Parse. The int.Parse calls are much less exposed, because the integer cells hold plain digits, so I'll leave them alone.

There is also an edge case with role_fireSpeed. It doubles as the key for the Global table. Parsing it inconsistently would change the key itself, and any lookup that builds the key some other way must agree with it. With invariant parsing, the key is the same value on every device.

The test should switch CurrentCulture to de-DE and load a scene through TestScene.Load. It should restore the original culture in a finally block, so other tests are not affected. It should then assert concrete values that contain a dot in the CSV: a RoleAttri field such as m_HitTime at 0.8, m_AccelWithBall at 2.5, and a dunk camera lookup whose areaPosition component is 457.5. The dunk camera check covers the ParseFloat2 path as well as the direct float.Parse calls. If the fix regressed, the test would catch both outcomes: it would throw during loading or fail the value checks.